The PDF writing progress window is out of step with the writer it drives. It subscribes to page-written and finished events and reads progress, title, page number and page count members that the writer no longer exposes. It also calls a cancel method under its old name. The writer now reports work per image and per file. The window should follow that: advance the progress bar and status line as images are written, react to completion, and stop the writer when the user presses Stop or closes the window mid-run. Until then the window does not build.

The form builds an SSPdfWriter in its constructor and hooks PagesCounted, WritingPage, Finished and Started to its handlers. In the page-written handler it returns early once cancelled is set. Otherwise it sets progressBar.Value from pdfWriter.Progress and fills statusLabel from pdfWriter.CurrentTitle, PageNumber plus a configured offset, and PageCount. The Stop button and the close path both call pdfWriter.Cancel(). The writer's surface has moved to an image-based vocabulary, so these names need to move with it. The new names are Progress and Complete as events, and OverallImageIndex, CurrentFile, CurrentImageIndex, TotalImageCount and CancelWrite() as members. Nearby code is being renamed the same way, for example task.Failed and task.Exception in the watcher.

I'm keeping the handlers themselves. OnPageWritten and OnWritingFinished just get attached to Progress and Complete. That keeps the cancelled guard and the close logic as they are and limits the change to the names. The form's own identifiers still say "page", which is a little misleading. Renaming them would widen the change for no behavioural gain. The status line keeps its format string, its truncation constants and the offset added to the index. CurrentImageIndex is probably zero-based like the old PageNumber, but I should confirm that, or the displayed number shifts by one. Likewise OverallImageIndex must stay within the progress bar's Maximum, which is set elsewhere and needs a look. pageCountLabel still reads IndexedPageCount. I need to check the writer still has it.

A test should run a small multi-image job and check that the progress bar reaches its maximum without an out-of-range assignment. It should check that the status line shows the current file and "n of total" counts. It should also check that Stop and closing mid-write both reach CancelWrite and leave the labels frozen at the point of cancellation.